The desktop tests are written in a compact C# style that the rest of the project is moving away from. The one-line helpers Above, Light and Timer use expression bodies, and a few locals are declared with var. The other test files and the scene-building code are being brought to one explicit style: block bodies with return statements, and spelled-out local types. This file should follow the same convention so the codebase reads uniformly. No test's behaviour or assertions should change; this is purely a readability and consistency cleanup.

At present the desktop tests declare three static helpers with expression bodies. Above compares the two IndexOf positions. Light reads the intensity of the RoomLight Light2D. Timer takes a seven-character substring starting right after the name, where the ": " marker begins. A few tests also hold the MessengerWindow RectTransform and a Rect in var locals. Nothing here is broken. The issue is consistency: the same conversion is happening across the menu, materials and verdict tests and the scene helpers. There, expression bodies become braced bodies with an explicit return, and var becomes the concrete type.

I keep each helper on a single line as a braced body. That matches how MenuTests and MaterialsTests treat their short helpers, and it keeps this top section compact. I replace var with the type the right-hand side already states. Play.Get<RectTransform> yields RectTransform, and new Rect yields Rect, so the types are unambiguous and no conversion sneaks in. I leave the expressions themselves alone. The Timer offset, the length of 7 and the Above comparison operator must stay exactly as they are, because reformatting is the only goal. The lambdas and foreach loops stay as they are too, since the other files keep lambdas inside LINQ calls.

The tests themselves are the check. Every Fact in this class should pass as before with unchanged assertions, such as the Vector2 positions of the messenger window and the width range after maximizing. Beyond the spots I'm touching, I should still look through the rest of the file for any remaining var or arrow-bodied members. Those are probably in sections I'm not editing and would leave the file half-converted.